The UI-thread copy of an expandable collection adapter only accepts the extended adapter interface. That means callers holding a plain IExpandableCollectionAdapter can't obtain a UI-thread copy of it. The wrapper and its AsUIThreadCollection helper should accept any expandable adapter so those callers can use them.

Today UIThreadExpandableCollectionAdapter stores its source as IExtendedExpandableCollectionAdapter and requires that type in its constructor. The AsUIThreadCollection extension is declared on the extended interface as well. The wrapper itself only implements IExpandableCollectionAdapter, so a UI-thread copy can't be nested or built from a base-interface adapter. I'll widen the field and constructor parameter to IExpandableCollectionAdapter and widen the extension method's receiver to match. This is simpler than adding a separate overload or a second wrapper type.

The risk is that the wrapper body probably calls members that exist only on the extended interface. I still need to check every use of _source in the class and move anything it relies on down to the base interface, or drop that use. Existing callers that pass an extended adapter keep compiling, because it is presumably a subtype of the base interface. A test should wrap a plain IExpandableCollectionAdapter and check two things: items and change notifications reach the copy on the UI thread, and disposing the copy disposes the source.